The view model in DALTANO.Views keeps its property backing fields under two- or three-letter names such as ds, dl, dm, dv, ea, eh and em. A reader cannot tell which field belongs to which public property, and one XML doc comment has to list the opaque names to explain what backs the group views. This makes the polling and counting logic slow to review and easy to break. The fields should have names that plainly match the properties they back, with no change to behaviour, to property-change notifications or to initial values.

Each public property here (CurItem, the six BMSDataItems collections, FilePath, CellCount, IsBusy, the counters, STime/ETime, Charge/Discharge, DataNeedSave, DBName, SaveSucceedCount, Date, BMS_DATETIME, ShowLoading, BaseCurr, CurDeviceIndex, DeviceDatas) reads and writes a private field with a meaningless name. The setters all follow one pattern: compare with the current value, return early if they are equal, store the new value, then call OnPropertyChanged with the property name as a string. None of that is wrong. The cost is readability. When I see dz next to ea, I have to go look at the getters to learn that dz backs AnalysisExceptionCount and ea backs the lowercase analysisExceptionCount.

The plan is a rename only. Each field gets an underscore-prefixed camelCase name taken from its property: _curItem, _bmsDataItems through _bmsDataItems5, _filePath, _cellCount, and so on. The only real naming choice is ea. Its property, analysisExceptionCount, differs from AnalysisExceptionCount only by case, so _analysisExceptionCount is already taken by dz. For ea I'll use _exceptionAllowance, since the doc comment describes it as the value that PreDoWork and a successful poll reset the counter to. I leave the untouched names alone: eventAggregator, cells and timer already read fine.

I considered switching to auto-properties or a shared SetProperty helper instead. Both would change more than names. The guard semantics differ by type: Equals for the collections, ordinal string comparison for strings, DateTime.Equals for dates. BMS_DATETIME also raises BMS_DATETIME_STR before its own notification. Folding these into a helper risks changing comparison or notification order, so a pure rename is the lower-risk step.

Initial values have to carry over exactly. FilePath defaults to "paramlevel.json". Both exception counts start at 10. DBName starts at "Auto", and Date starts at DateTime.Now. The collection fields are still constructed inline, except the device list, which stays uninitialised as before. The doc comment on the backing store must also stop naming dm through dr and refer to the new field names.

The main risk is a reference to an old name left somewhere in the file outside the property bodies, in the polling or CAN handling code. A bare `dw` or `dx` would not compile, which is easy to catch. Worse would be a name that now resolves to something else. Before calling it done I'll check the remaining methods, probably in the polling and calibration regions, for any use of the old fields. Those uses should go through the renamed field or the property. Reflection or XAML bindings use property names, not field names, so they should be unaffected, but I'll search for string references to the old identifiers to be safe.

No new tests are really needed for a rename, but a quick check of the view model would confirm that the initial values hold: FilePath, DBName and both exception counts. It would also confirm that setting each property raises PropertyChanged with the same name as before, and that setting BMS_DATETIME still raises both BMS_DATETIME_STR and BMS_DATETIME. A clean build is the main proof that no old reference survives.